The type-classification helpers miss nullable double, float and bool. A double?, float? or bool? column is not treated as a decimal or logical type. The name-based checks also match the generic name "Nullable`1", so a nullable DateTime's type name can pass as a number. Nullable types should be classified like their underlying types, and the tests should reflect this.

The type arrays list decimal? but not float? or double?. LOGICAL_TYPES lists bool twice and never bool?. The string overloads compare against Type.Name, and for any nullable that is "Nullable`1". Because DECIMAL_TYPES contains decimal?, the string IsNumberType probably returns true for "Nullable`1". So typeof(DateTime?).Name counts as a number. My fix adds the missing nullables to the arrays and maps each entry to its underlying type's name with Nullable.GetUnderlyingType before comparing. That way "Double" still matches, and "Nullable`1" no longer matches anything. Dropping nullables from the name comparison altogether would lose nothing useful, since their raw name carries no information.

The tests need updating. The theory should map double? to Double and bool? to Boolean. That probably holds if GetMyDataType reads these arrays, which I still need to confirm. The assertion that IsDecimalType(typeof(double?)) is false no longer holds, so it goes. In its place, a test should pin that IsNumberType(typeof(DateTime?).Name) returns false, so the "Nullable`1" match cannot come back.